The dialog that lists the stored unique IDs can fail to load its rows, probably because of how RecordTime values were written (as DateTime.ToString text). It should open reliably and show each record's Id, UniqueId and RecordTime exactly as stored, so users can check what the simulator saved.

DBForm fills a DataTable by selecting Id, UniqueId and RecordTime from UniqueIdData through SQLiteDataAdapter. RecordTime holds whatever DateTime.ToString produced, which depends on culture. If the column is declared with a date type, which I still need to confirm in the table's definition, System.Data.SQLite probably tries to turn the stored text into a DateTime using its own expected format. A culture-specific string then either fails to parse, which breaks Fill, or comes out wrong. Casting RecordTime to text in the select and aliasing it back to RecordTime keeps the grid's column name and shows the raw string.

I could instead change DateTimeFormat in the connection string or store dates in a fixed format. But rows already in existing databases keep the old text, and the connection string is probably shared with the code that writes. A narrow, read-only cast is the smaller change. I am updating the header comment to record that RecordTime is read as text. A test should create a row whose RecordTime came from a non-invariant DateTime.ToString, open the form, and check that Fill succeeds and the cell shows that exact string.